When a yellow battle fight is won and the player leaves the result screen, the game shows the gold card activity screen instead of returning to the city and the yellow battle screen. The yellow battle should go back to its own screen, with fatigue and kill counts updated, so the player can keep fighting or buy more fatigue.

Today BattleStateActivity.Enter clears m_bFinished, listens for MN_BattleActivityFinish and always shows UI_ACTIVITY_GOLD_CARD. That screen only makes sense for the gold card activity. After a yellow battle win the player lands on the wrong screen and the state waits for a finish message from it. The yellow battle screen probably comes back by itself once the city loads, so this state only needs to get out of the way. In Enter I look up the current activity through SYSActivitySystem (GetAcivity with GetCurrentActivityID). If it is a SYSActivityYellowBattle, I set m_bFinished to true and skip ShowUI. Otherwise the gold card path stays exactly as it is. I still add the listener in both cases so Exit's cleanup stays symmetric.

I should check that the rest of the state (Update, or wherever m_bFinished is read) really exits once the flag is already true on entry. I also need to confirm that GetAcivity gives a usable result when the current activity ID is stale. The test should join activity 108 with fatigue 1 and win a fight. After dismissing the result it should land back on the yellow battle screen, with fatigue 0 and a kill total that went up. Buying fatigue should then take it to 5 and spend the money.